Several methods carry throwaway local variables that only copy a value before it is used once, or are computed and never read. They clutter the code and trigger unused-variable warnings. Please tidy them away, keeping gameplay behaviour exactly as it is.

In Projectile.Reflected, the RPC copies forwardPos into tempVar and then only uses tempVar.normalized to build the new velocity. The copy adds nothing: Vector3 is a value type and forwardPos is a parameter that is never reassigned, so reading the parameter directly gives the same result. I'll use forwardPos.normalized in the velocity expression. The speed term stays speed * IngameMatch.Mutators.ProjectileSpeedMult + powerSpeedChange * startPower, and the ownership transfer, LifeTime reset and layer-0 assignment stay as they are.

The same cleanup applies in ShopUser. ray1 is computed and never read. newMousePos and t1 are single-use aliases, so I'll inline them. In the input branch, cameraPos is clamped and then discarded, so I'll drop it and keep target.Target = input unchanged. Tests don't need new assertions. A reflected projectile should still get the same velocity and owner as before, and shop card selection should behave identically.